In PathTileStorage, the doc comment describing how PathConnections is indexed, with -1 marking an empty side, sits above the wrong field. It documents TilesSincePickUpTypeValues instead, which misleads anyone reading the code or the IDE tooltips. The comment should describe PathConnections.

PathTileStorage declares TilesSincePickUpTypeKeys and then TilesSincePickUpTypeValues. The summary comment saying that PathConnections uses the same index order as PathTile.PathConnections, with -1 for an empty side, is placed directly above TilesSincePickUpTypeValues. XML doc comments attach to the next member, so IDE hover text and any generated docs show the PathConnections description on the pickup values list, and PathConnections itself has no documentation. The cause is simply ordering: the blank line sits after the values list instead of before the comment.

The fix is to move the TilesSincePickUpTypeValues declaration up beside its Keys partner and put the blank line before the summary, so the comment lands on PathConnections. Both fields keep their names, types and initializers. Their declaration order relative to each other is unchanged, because the values list already came before PathConnections. Nothing else needs to change, and there is no behaviour to test. A quick check of the tooltips is enough.